The overlay contour classes in Emgu.CV.UI.Overlay use vague or misleading names. Constructors take a weight argument called `c`. Hit-test and cursor helpers take a `ref` flag called `Is` or `bl`. Some code keeps redundant casts and temporaries, and a few comments no longer match the code. I want these names and comments to say what they mean, with no change in behaviour, so the overlay code is easier to read and maintain.

In `PositioningContour`, the weighted constructor names its weight parameter `c`. That is confusing next to the many `ImageBox c` parameters in the same code. I'll rename it `weight`, matching the `Weight` property it assigns, and do the same in `PointContour`. Both constructors also assign `this.LineLength = (int)LineLength` even though the parameter is already an `int`, so the cast does nothing and can go. In `UpdatePositioningCursor`, the `ref Boolean Is` flag is set to true in the resize, edge and center branches. Its name says nothing about that, so I'll make it `ref bool isChanged`. That matches the `HitTestPoint`, `HitTestPolyline` and `HitTestPolygon` helpers, which get the same rename from `bl`, and their doc comments get updated to match.

Renaming a parameter doesn't break positional callers. Callers that pass the flag with a named argument would break, so those still need a look. I'm leaving the control flow and which branches set the flag exactly as they are; this is meant to be a pure cleanup. In the sibling files, the same cleanup inlines the `n`/`p2` temporaries and renames `drp`/`diridx`. It also fixes the doc comments that mention `PosIndex`, which should refer to `EditObj.Index`. The `ArcContour` constructor comment should say its angles are in degrees, since the code divides by `180 / Math.PI`. A test only needs to confirm that cursor selection, the `isChanged` result and the constructed weights behave as they did before.